When a device accepts a file transfer connection and then closes it without sending any reply, the transfer does not end cleanly. It should finish in the Error state, so callers waiting on it get a clear result instead of hanging or seeing a misleading outcome.

In the transfer tests, Failed covers input problems such as an empty file name ("Empty file name or data."), and Completed covers a normal exchange against 127.0.0.1. Nothing covers a peer that drops the link mid-request. I suspect the receive path treats an orderly close, meaning a zero-length read, as "no data yet" and keeps waiting, or misreports it. The fix probably belongs in the client's frame or transport handling, and that still needs a look. The expected result should be Error, which stays distinct from the Failed state used for bad input.

To pin this down, I'll start a real TcpListener on a second loopback address, 127.0.0.2, so it does not clash with whatever serves 127.0.0.1. I'm assuming port 4518 is the one the client dials. The listener closes the first accepted socket at once. I'll issue a VelranexFtpGet for "/user/users.xml" and assert that Wait() returns TransferState.Error. I'll stop the listener in a finally block so a failing assertion doesn't leave the port bound for later tests.